The load event handler of the Saobracajna form is still named Form1_Load, a leftover default name that no longer matches the form. It should be named after the form, like its existing Saobracajna_FormClosing handler, so the code reads consistently and is easier to navigate.

The Saobracajna form wires its Load event in the designer-style initialization to a method called Form1_Load, while the closing handler is already Saobracajna_FormClosing. The mismatch is purely cosmetic, but it makes the handler look like it belongs to some other form and breaks the naming pattern used elsewhere in the class. I rename the method to Saobracajna_Load so it follows the FormName_EventName convention the designer uses.

Because the method is referenced by name in the this.Load += new System.EventHandler(...) subscription, that line has to change together with the declaration, or the build fails. The body, with its try block, stays exactly as it is. I still need to search the project for any other references to Form1_Load, though it is probably only wired here. There is no behavior change to test beyond checking that the form still runs its load logic when it opens.